Meshes read through the second branch of this face-reading method come out with the wrong winding. Both branches currently reverse every triangle, but the pointer reader keeps this branch's faces in file order. The two readers should give identical face orientation for the same input.

Today the method has two branches, and both resolve the three vertex keys through vertexIndices and append index3, index2, index1. A comment on the first branch even states that both branches store faces as third, second, first. By the task's account, the pointer reader reverses only in the branch that corresponds to the first one here, because of an axis change, and keeps the other branch in file order. I still need to check the pointer reader to confirm that. So the second branch here flips winding where the pointer path does not, and normals and backface culling differ depending on which reader loaded the mesh. The fix is to append index1, index2, index3 in the second branch.

I also need to rewrite the first branch's comment, which would otherwise be false. It should say the reversal is for the axis change, matching the pointer reader. I'm not touching the first branch's order. A test should load the same data through both readers, along each branch, and assert that the faces arrays are identical, including the order within each triangle.